The shooting tutorial level code, like other gameplay scripts, compares booleans against a local variable that just holds true. In SlowDownForShootingTutorial_thenSpeedUpAgain and ShowUITouchfingerForShootingAfterFirstBirdballPickup_ifSlowdownTutorialWasAlreadyShown, a local named ja is set to true and then used in checks like "flag == ja". This is noise. It makes the conditions harder to read and invites mistakes if someone edits the helper. I want these conditions to read as plain boolean tests, with the tutorial's behaviour exactly unchanged: same slowdown, same touch-finger hints, same shooting unlock.

Both methods declare a local bool ja that is always true. They use it only as the right-hand side of equality checks on bools: slowDownCameToStandstill, shootingSlowdownTutorialIsCompletelyFinished, main_script.playerAbilities.shooting and main_script.stage.bulletTriggerIsTouched_andSomeBulletsAreLeft. For a bool, "x == true" is just x. So each comparison can become the bare flag, and the local goes away. The conditions are joined with the non-short-circuit &, and I keep that operator. Changing it to && would skip later operands, and those include Get_NumberOfActiveBirds() calls. That is probably harmless, but it is not what this cleanup is for. I also leave "featherCompound_hasBeenFired_duringStandstillMoment == true" alone, because it uses the literal true and not the helper. It could be simplified too, but it is a separate matter.

Another option would be to turn ja into a shared const, as the main script does elsewhere with tr and fls. That only moves the indirection. The same habit appears in the fly tutorial level, the fly-upward button (isTrue) and the main script (tr, plus the class-level const tr/fls). I want to remove it across those files in one pass so the codebase stays consistent. In each file I need to check that deleting the const or local breaks nothing: any leftover use has to be replaced with true, false or the bare flag. In the main script, the fls const may be referenced somewhere I haven't looked yet, so I need to check that before removing it.

No logic changes here. The truth tables are identical. A good check is a playthrough of the shooting tutorial in both orders. When a bird is picked up first, the slowdown, standstill and finger hint should run, and firing should end them. When the slowdown tutorial is already finished, the left-side finger should appear on the first pickup before pixel 1000 and disappear once the trigger is touched with bullets left.